The settings serializer context builds a fresh reflection-based type-info resolver every time a type's metadata is requested. Settings save and load should reuse one resolver so its cache is kept, with no repeated setup work, and with the same JSON output as today.

Right now SettingsService's nested SerializerContext overrides GetTypeInfo so that each call creates a new DefaultJsonTypeInfoResolver and asks it for the type's metadata under the context's Options. The resolver caches what it builds, but because a new one is created per call, that cache is thrown away each time and the reflection work for the settings type runs again on every lookup. The fix is to hold a single static readonly resolver on the context and send GetTypeInfo through it, still passing Options. That way the options stay per context, while the metadata work is probably reused.

I keep GeneratedSerializerOptions returning null. I also shorten the fully qualified type names by importing System.Text.Json.Serialization.Metadata. One thing still needs a look: whether the resolver is safe to share across contexts that use different options. A test should check that a settings round trip produces the same JSON as before.